The starfield around the player misbehaves. Stars are judged against the look-at point rather than the direction the player faces, so the "too far behind" test is wrong, and about every other star is tested against the opposite direction. Recycled stars also land near the world origin instead of near the player. Stars should be recycled once they fall behind and be respawned ahead of the player.

Right now the particle update takes mPlayer.LookAt as if it were a direction and normalizes it. Since LookAt is a point, the real view direction is LookAt minus Position. Inside the loop, viewVector is inverted on every pass and is only inverted back when a star gets recycled. The sign therefore carries over between iterations, and stars after a non-recycled one are measured against the forward vector instead of the reversed one. The respawn point is built from Vec1, Vec2 and the view vector alone. That places it relative to the origin, so once the player has moved away, new stars appear in the wrong place.

My fix is to compute the direction as LookAt minus Position. I invert it only around the distance projection and restore it right after, so every star sees the same vector and the recycle branch needs no special handling. Then I add mPlayer.Position to NewPoint. A test should check that a star more than mSize/2 behind the player is moved to within about mSize/2 ahead of the player's current position, and that consecutive stars are all tested against the same direction.